The item data only defines four real items: Herb, Big Herb, Magic Water and Beast Bell. The party-wide heal effect exists in the item logic, but no item uses it. To exercise it, the menu test has to rewrite the Big Herb's data row at runtime. The game also needs crafting materials and a rebirth item. Add a usable item that heals the whole party, plus three materials that cannot be used: Iron Ore, Tanned Hide and Rebirth Stone. Each needs Japanese and English names and descriptions, so menus and tests can refer to real items.

The item tables in this partial gameSystem class are parallel arrays indexed by item number. The Japanese and English names sit in item_nam_src and e_item_nam_src. The descriptions are in item_setumei_src and e_item_setumei_src, which hold two strings per item: a text line and an empty second line. item_dat_src gives each item a status, an element and an effect. Today the rows cover items 0 to 3 only. The header comment lists effect 7 inside the 1–10 heal range, but nothing points at it. The party-heal menu test works around this by grabbing item_dat_tbl through reflection and turning the Big Herb into effect 7. That mutates static data that other tests share.

I am appending four items at indices 4 to 7 rather than changing an existing one. Changing an existing item would alter its behaviour everywhere else. Healing Mist gets status 16 | 4096, so it can be used and used on the field, with element 0 and effect 7. I am updating the effect comment to say that 7 heals the whole party. Iron Ore, Tanned Hide and Rebirth Stone get all-zero rows. With no usable bit set, the menu should probably refuse to use them. They still need names and two-line descriptions so that the listings show something sensible.

Every array must grow in step, or a lookup will fall out of bounds or pair a name with the wrong description. That means two name arrays, two description arrays with two entries per item, and the data rows. The header comment about which ranges hold real items probably deserves a look afterwards.

The test should stop patching data through reflection. It should grant the Healing Mist directly through its inventory flag, which is probably scr_flg[724], since the Big Herb used 721. It then selects the item and confirms the whole-party prompt. After that it checks that both members heal, that the count drops from 2 to 1 and then to 0, and that "Healing Mist used up." appears. The Healing Mist's position in the item list differs from the Big Herb's, so the cursor move in the test probably changes as well.